OnlineReward has a misspelled public method, ShowDiaglog, and two gift-box helpers whose names are unclear to most readers. The methods should get clear English names that say what they do, so the online-reward code is easier to read and maintain. Behaviour must not change.

Today ShowDiaglog works out the current reward stage with CheckTime and compares it with tempOStage.currentstage to decide what the dialog shows. RungBox resets the giftBox tween and plays it forward. NgungRungBox resets the tween and disables it. The code that shows the collect state calls RungBox, and ShowTime calls NgungRungBox. The names are either misspelled or unclear. That matches the same kind of cleanup going on in ScoreUI's parameter names and EndgameUI's fireworks methods. I am renaming them to ShowDialog, ShakeGiftBox and StopGiftBox and leaving every method body exactly as it is.

The two private helpers only need their call sites inside this class updated. ShowDialog is public, so every caller still needs a look. That includes code references and, probably, button or event bindings in scenes or prefabs that refer to the method by its name. Those bindings would break silently rather than fail to compile. A check should confirm the behaviour is the same as before: the gift box animates when a reward can be collected, stops and resets while the timer runs, and opening the dialog still picks the same stage.